The names for the "unset" value of reason enums are inconsistent across the OES view models: UndefinedValue, Reserved, UnknownValue. The edit-mode values also differ between InsertingObject and AddMode, and some object-type names end in Object while others do not. This makes validation checks hard to read and easy to get wrong. Callers should use one uniform naming.

In this view model, the constructor creates the new object when PhaseActivity.WorkingMode equals ViewModelEditMode.InsertingObject. CheckProperty treats FreezeAssetsReason.UndefinedValue as "no reason chosen". In that case it adds the "Основание замораживания должно быть задано" error on SelectedFreezeReason, and it only runs the length checks on the combined number code once a reason is set. Sibling view models express the same idea with Reserved and UnknownValue, and elsewhere insert mode is called AddMode. The enums are being renamed so that the unset member is NotSet everywhere and insert mode is NewObject. This file must follow the rename, or it will stop compiling.

I am only renaming. The comparisons stay the same, so the error is still added exactly when the reason is unset, and the length checks are still skipped in that case. I am not reworking the logic, for example by adding a shared helper, because that would widen the change. I need to check that the numeric values of the renamed enum members are unchanged, since some callers probably cast an int into ViewModelEditMode. I also need to find every other reference in the project. A test should confirm that an unset reason still produces the error and that the NewObject mode still creates the object.